Time spent away from the game is credited in full to the background upgrade, even when it exceeds the time the player actually bought. Being away 13 hours with 12 hours left pays out 13 hours of melons. Crediting should stop at the time remaining. Whatever time is left should also survive quitting straight after coming back, so a second launch does not pay out or deduct the same gap again.

Right now CalculateTimeDifference multiplies the whole elapsed ts.TotalSeconds by ClickerManager.ActualMPSValue, with no check against Timer. It then subtracts the truncated elapsed seconds from Timer, which can push Timer below zero. Update treats any non-positive value as expired, so the upgrade switches off, but the overpayment has already happened. The fix is to clamp the credited seconds to Timer using Math.Min(ts.TotalSeconds, Timer), and to subtract that same clamped amount. That means Timer bottoms out at 0 instead of going negative. I could leave the subtraction unclamped and rely on Update's at-or-below-zero check, but clamping both keeps the payout and the deduction consistent. Truncation still applies to the deduction, so 59.9 s still removes 59.

The second problem is persistence. Timer is only updated in memory here. If the player quits before the next tick saves it, the next launch probably sees the stale value and charges the away time again. Writing Timer back with PlayerPrefs.SetInt("Timer", Timer) right after the deduction fixes that. A test should seed Timer at 100, MPS at 1 and a timestamp 1000 s in the past. It should check that the melon count is 100 after the first start, is still 100 after a quit and restart, and that Timer ends at 0.